The character tests cover two promises only in part. The state-settings test checks that a state's values apply on enter and revert on exit, and that its animation plays. It does not check that a state's enter sounds play, or that a sound marked to stop on exit actually stops when the state is left. The animation-handler test never checks that a state set to continue from a previous state keeps the running animation time instead of restarting the clip. Both behaviours should be pinned by tests so that regressions in sound cleanup or animation continuity get caught.

The existing Rise test subscribes to the machine's enter and exit events and logs velocity and gravity. It turns off gravity for Rise, taps Space, runs three frames and asserts the log for entering Rise and then Fall. The comment for Job 2 promises settings and animation but says nothing about sounds, even though the settings component has a list of OnEnterSounds whose entries carry a clip and a stopOnExit flag. Nothing verifies that lifecycle. The Job 5 test drives Run with A held and checks flipping, the Spine step events and completion. It never touches ContinueStates.

For sounds, I add an AudioClipWithDelay to Rise's OnEnterSounds, using a generated clip named "Whoosh" with stopOnExit set. I check playback through real AudioSource components rather than through a mock. I collect every AudioSource under the CharacterLifetimeScope, including inactive ones, because I don't know which child hosts the sources. It is probably a pooled or dedicated object, so searching the whole scope avoids coupling to that. I log on PostEnterState how many sources are playing a clip named "Whoosh". After Rise is entered the count should be 1. After Fall is entered, meaning Rise was exited, it should be 0. Because the log is read in PostEnterState, Rise's enter sound has already started. If playback were deferred by the delay field this would fail, so I leave the delay at its default. The null-conditional on clip covers sources that have no clip.

For continuation, I reuse the end state of the animation test: the player has been running left for a while. I add Run to Idle's ContinueStates, release A, and step two frames. The current animation should be "Idle", and its track time should be above 1. A fresh start would have a track time near zero after two frames, so this threshold tells a continued track from a restarted one. It relies on Run having played for over a second earlier in the test, which the position check for x less than -5 suggests.

I also update both comments so they state the extra guarantees. No production code changes.